When the mat is scrolled, the grid lines slide off the map's cells whenever the cell size is anything other than 50. The grid should stay aligned with the map's cells at any cell size and scroll position, so tokens and measurements line up.

Right now the paint code starts the vertical lines at size - hScrollBar.Value % 50 and the horizontal lines at size - vScrollBar.Value % 50, then steps by size. The modulus is fixed at 50, so the phase of the grid only matches the map when size happens to be 50 or the scroll value lines up by chance. With the 30-wide cells the test uses and a scroll of 500, the first line lands at screen x 30, which is map x 530. That is not a multiple of 30, so every line is off the map's cells. The fix is to take the scroll value modulo size in both loops. The existing comment's example (size 30, scroll 460, first line at 20) still holds under this, so I'll reword the comment to match.

A test should paint the mat into a bitmap after setting the horizontal scroll to 500. With 30-wide cells, screen x 10 (map 510) must be LightGray and screen x 0 (map 500) must not be. The vertical loop gets the same change, though this test only checks horizontal scrolling.